When a background character who is already on screen is moved to a new X, its saved entry keeps the old position. If a fade-out has dropped the entry, bringing the character back never restores it. Loading that save then shows the character in the wrong place or not at all. The saved background characters should always match what is on screen.

In the branch for an existing character, the code finds its RectTransform, works out the Unity position from the new X and the current yPosition, and tweens it there with LeanTween. It never touches SaveFile.BackgroundCharacters. I suspect the fade-out (RemoveAllCharatcersFromBackground) clears the saved entries while the GameObject may linger until it finishes fading. If so, a re-add during that window lands in this branch and stays unsaved. The fix is, when in_saveNewCharacter is set, to remove any entry whose name field matches and append a fresh "name|x|y" entry. Removing then adding handles both the stale-X case and the missing-entry case in one step. It also avoids duplicates. Editing the entry in place would not cover a dropped entry.

A test should check three things. Moving riley from 700 to 600 leaves the single entry "riley|600|300". A fade-out empties the list. Re-adding riley at 500 makes it visible and saves exactly "riley|500|300".